In `PortalInterest`, the constant for the portal-interest channel has the generic name `RpcName`. Its siblings are named for their purpose: `ReadyRpc`, `HelloRpc`, `HelloAckRpc`. This makes it unclear which RPC the name refers to. It should get a name that says what it is for. The wire string "VFB_PortalInterest" must not change, so peers keep working.

Right now `PortalInterest` declares `RpcName = "VFB_PortalInterest"` next to `ReadyRpc`, `HelloRpc` and `HelloAckRpc`. `RpcName` is used in two places: the `rpc.Register<Vector3>(..., RPC_Interest)` call in the setup block and the `ZRoutedRpc.instance.InvokeRoutedRPC(..., target)` call in the send path. Now that there are four channels, the bare name reads as if it were the only RPC. I'll rename it to `InterestRpc`, which fits the existing `<Purpose>Rpc` pattern. I'm not adding a comment or changing the string value, because the value is what peers match on.

There are two copies of `PortalInterest` in the project, and both use `RpcName` in the same three spots. I'll rename it in both so they stay consistent. The compiler will catch any missed reference because the constant is private. Behaviour stays the same. A useful check is that the registered name and the invoked name are still both "VFB_PortalInterest", so the round trip still reaches `RPC_Interest`.